The liquidation lookup on this form hand-builds a command, adds a parameter and walks a data reader. Several other places in the solution repeat that same boilerplate, so the files have drifted apart and each copy has to be read carefully to check that it closes its reader and connection. This form should use the same short, shared way of running a parameterised query as the rest of the code, with identical behaviour for every folio. While here, the button-building helper takes a horizontal position that the bottom flow panel makes pointless, and that argument should go.

Today `Busca` creates a `DataBase`, opens a connection, builds a `DbCommand` for `SELECT EN_RUTA, SALDO, COD_VEN, FEC_CIERRE FROM tblLiquidaciones WHERE FOL_LIQ=?`, attaches one `DbParameter` holding `Folio.Text`, and reads with `dr.Read()`. The reader and the connection stay open through all the status checks and are closed only at the end. Other files are being moved onto `PS_FuncionesVB.Conexion.Tabla`, `Ejecuta` and `Valor`, which take a connection, the SQL and the parameter values. This form should follow the same pattern, so that every query in the solution looks alike and the command and reader handling lives in one place.

I call `Conexion.Tabla` with the connection, the unchanged SQL and `Folio.Text`, then close the connection straight away. `liquidacion.Rows.Count > 0` replaces `dr.Read()`, and `dr` becomes `Rows[0]`. Because a `DataRow` indexer also returns `DBNull.Value` for nulls, the `Convert.ToInt16(dr["EN_RUTA"])` check, the `FEC_CIERRE != DBNull.Value` test and the `SALDO` formatting can stay exactly as they are. The old code only ever read the first row, so taking `Rows[0]` matches it. Filling a table for what is at most a handful of rows costs nothing worth worrying about. It also means the connection is already closed during the status checks, instead of staying open while they run. The `using System.Data` import is needed for `DataTable` and `DataRow`.

An exception during `Open` or the query would leave the connection unclosed, and it did before too. I keep the open and close calls as they are, to match the other refactored call sites, and do not restructure that here.

`Boton` receives an `int x` (380, 520, 660) that the button lines shown here never use. The buttons go into a `FlowLayoutPanel`, which places them itself, so the parameter is probably dead. I drop it from the signature and from the three calls, after confirming the rest of the method body does not read it.

A test should pin down every path of `Busca` with the same outcomes as before:
- an unknown folio gives "No existe la liquidación";
- `EN_RUTA` below 2 gives "La liquidación no ha sido recibida";
- a non-null `FEC_CIERRE` goes down its branch;
- a valid open liquidation sets `Pagos.SetPorLiquidar` to "Por liquidar: " followed by `SALDO` in `#,##0.00`;
- the return value is unchanged in each case.

It should also confirm that the three buttons still appear in order and still fire their handlers.